The project-list request puts the API token straight into the relative URI, concatenated without encoding, so the token ends up wherever that path is logged. The token should travel as a request parameter instead, so that the logged path does not contain it.

Right now GetProjectRequest holds API_TOKEN as "api_token=" and GetRelativeURI returns "api/v1/user/org_projects?" plus that prefix plus UserData.Instance.m_ApiToken. GetParameters returns null. So the token is part of the path string and goes wherever that string goes, logging included. CanUploadRequest and ModelCreateRequest build their URIs the same way, so I'll change them alongside. ModelCreateRequest already returns a parameter dictionary, and the token just joins it.

The change is to set API_TOKEN to the bare key "api_token", return it with m_ApiToken from GetParameters, and have GetRelativeURI return only "api/v1/user/org_projects". Because this is a GET request, the base class probably still sends the parameters in the query string, so the server should see the same request. I should check how BaseGetRequest attaches the parameters before relying on that. A test should assert that GetRelativeURI does not contain the token, and that the request still succeeds against the test server.